When I select a list element row (one whose display name ends in "[index]") in the object view, the lookup for its data row fails or picks the wrong element. The name with the index appended never matches the stored name. Also, expanding a row whose stored value is empty (a DBNull rather than null) tries to reflect that empty value. Element rows should resolve to the correct entry, and rows without a value should simply not be expanded.

The lookup first trims the display name at some position. It then filters the data table on ParentPath and Name using that display name. For list elements the display name carries a trailing "[index]", but the Name column holds the bare name and ListIndex holds the index. So the filter matches nothing, or, if it were loosened, it could match every element with that name. I'll check for a final '[' with the name ending in ']'. When both are present, I strip the bracket part from the name and add a ListIndex condition built from the text between the brackets. I use LastIndexOf so any earlier brackets in the name are left alone. Plain names get no extra condition, so they behave as before.

In the expansion code, itemArray values taken from a DataRow are probably DBNull.Value rather than null. The current null checks therefore pass, and AddObject gets called on DBNull. Compare mode should also treat a DBNull Value2 as absent, which sends it to the one-sided Value1 branch. The final branch needs its own guard so that a DBNull or null Value1 adds nothing. Tests should select an element like "Items[2]" and get exactly that row, and expand rows whose Value2 or Value1 is DBNull without errors.